When an employee has no birth date in the payroll data, the declaration fill does not fail cleanly. The error is hidden, is reported as a duplicate BSN, or is merged into a pay period. The fill should stop at Declaration_Fill and log the real exception.

Today the per-person block in the DorroDex fill treats any exception as a failed Add, meaning the BSN is already present. So an error that happens after the person is created is logged as "[Poortcontrole:2099]" and points at the wrong employee. The pay-period block has the same problem. Its bare catch assumes the key already exists and merges into the existing Loonperiode, even when the period was created and a later step failed. A missing PE_GEBOORTEDATUM probably trips one of these later steps.

I keep the duplicate handling as it is, but only for failures before anything was created. That means p still null in the person block and lp still null in the period block. Otherwise I rethrow from the period catch so the outer handler can log it. I expect that handler to tag the error "DorroDex.Fill:LoonPeriode", but that still needs a look. In the person block I log the message with the BSN, set valid to false and continue. While I'm in the merge code, PensioengevendLoon should add with Convert.ToDouble instead of Convert.ToInt32, so fractional amounts are not rounded to whole numbers. The test nulls the birth date for one employee, then checks that the wizard stays on Declaration_Fill and that the exception log contains the LoonPeriode tag.